The group-motion tests build real WinForms windows and answer modal dialogs, but they run on whatever thread the test runner gives them. That thread may have no proper UI apartment or message loop, so the dialogs and the look-ahead preview can hang or fail depending on the runner. The class also keeps its own copies of the reflection, dialog-answering and pumping helpers, while the executable's other UI tests already share a common set. Each group-motion test should run on a proper UI thread and use the same helpers as the rest of the UI tests.

Every test in this class builds an FrmGroupMotion through OpenWithGroup and drives it by reflection: Field reads private fields, and Click invokes handlers such as btnGpMove_Click. Where a modal dialog appears, a private Answer<T> starts a WinForms Timer inside a using scope. On each 20 ms tick it looks for a visible form of type T, fills it in and presses its button. A private Pump loops on Application.DoEvents and Thread.Sleep, and the look-ahead preview test wraps that in its own Stopwatch loop of up to 10000 ms. All of this runs directly on the xUnit worker thread.

That is the weak point. A worker thread is probably not STA and runs no message loop of its own. ShowDialog, the timer that answers dialogs, and the preview's background plotting all depend on a pumping UI thread. The tests therefore work only when the runner happens to give them a suitable thread. The ExeTests class already has helpers for exactly this: OnUiThread, WhenShown, PumpUntil and Field. Keeping a second, slightly different copy here is how the two sets drift apart.

My plan is to wrap the body of each test in ExeTests.OnUiThread and keep the existing try/finally inside the lambda. The forms and editors are then created, used and closed on the same UI thread, and the cleanup also runs there. Field will simply forward to ExeTests.Field so the calls in this file stay as they are. Call and Click stay local because they are small and specific to this class. I could have kept Answer and only added the thread wrapper, but that leaves two ways to answer dialogs in one project. So Answer and Pump go, and the Stopwatch using should be checked, while Thread stays in use for the sleeps in StopEndsAMoveOnTheWay.

Swapping Answer for WhenShown changes how long the answering lasts. Answer ended when its using scope was disposed. WhenShown returns nothing, so I need to confirm it handles exactly one dialog and then stops. Otherwise a handler registered for one GpDelay could also answer a later dialog in EachDialogsValueReachesThePathTable. Each WhenShown must be registered before the call that opens the dialog. That includes the WaitForAxis case, where the test calls ShowDialog itself, and EditorWithRows, which opens FrmAddRowCount through btnPathAddRow_Click. The preview wait becomes a PumpUntil call on the condition that the progress bar is hidden and pathCurve has points. I still need to check what PumpUntil does when it times out. The old loop just fell through to the asserts, and a helper that throws would report the same failure in a different way.

Some code still blocks, which is acceptable. StopEndsAMoveOnTheWay sleeps between move and stop, and WaitReady probably polls the group. Both now run on the UI thread, but that only delays message handling; the motion runs in the device layer. Assertions thrown inside the lambda must come back to the test as failures, not die on the UI thread. OnUiThread presumably rethrows them, and I should confirm that. An assertion must also not leave a form open, and the finally blocks inside the lambda still take care of that.

The tests need no new assertions. What they must show is that each scenario gives the same results as before on a thread it controls. Linear and arc moves end at the entered points. Stop leaves the axis between the start and the target and holding still. The saved path table reloads unchanged and runs to its last point. Each dialog's value reaches the table or group. The preview plots a curve that ends at 3000, 0.